The project carries stale and misplaced using directives across many scripts. Some import namespaces that are no longer used or may not exist, while others lack imports for types they actually reference, such as the rebuilding state machine. The goal is to clean up the using directives so each file imports exactly what it needs. This keeps the code compiling cleanly and easier to read.

This gates script in the Gameplay.Rebuilding.Gates namespace imports GameData, Gameplay.Rebuilding.World, Gameplay.Rebuilding.World.NavMesh, Gameplay.Rebuilding.Zones, Selrozo and a lowercase selrozo, which is an unclear pair. My reading is that nothing in the file relies on them, but I want the compiler or IDE to confirm that before I drop them. The file probably does use types from Gameplay.Rebuilding.StateMachine. It already imports the Signals sub-namespace, but not the parent, so I am adding that import. The Farmlands script and several others across the project get the same treatment.

I am deliberately not switching to fully qualified names. Adding a using directive matches the file's existing style. I have to watch for name collisions, such as Random, which is already aliased to UnityEngine.Random here. I also need to make sure that removing the pair of similarly named namespaces does not make any other type reference ambiguous. This is a housekeeping change, so no behavioural test applies. The bar is that the project builds with no missing-type errors and no new warnings.